The socket service's connect and disconnect break on current .NET: WebSocketSharp's ConnectAsync and CloseAsync use delegate BeginInvoke, which .NET does not support, so opening or closing the socket fails. Connecting and closing need to work and stay awaitable without blocking the caller.

Today the connect path sets the JWT cookie and awaits `_webSocket.ConnectAsync()`, reading its result as `connectSucceeded`. The disconnect path sets Disconnecting, awaits `_webSocket.CloseAsync()`, then sets Disconnected. WebSocketSharp's own async methods are built on delegate BeginInvoke, which .NET does not support, so neither path works. The fix is to call the blocking `Connect` and `Close` on the thread pool and wrap them as tasks. I'm putting these in an extensions class in the WS Extensions namespace. Connect returns whether ReadyState is Open after `Connect` returns. They can't be named ConnectAsync or CloseAsync, because the socket's parameterless instance methods of those names would win overload resolution and hide the extensions. So I'll use ConnectTaskAsync and CloseTaskAsync and add `using Extensions;`.

There is an edge case. `Connect` can fail by raising an error or closing rather than throwing, so checking ReadyState is the right success test, and a false result still flows into the existing Disconnected branch. The send path probably needs the same treatment through the SendAsync extension, so that should get a look. A test should cover a failed connect returning false instead of faulting.